Each data-loading test class repeats the same setup and teardown by hand. It builds a unique temp folder, saves and sets UNITY_ROOT, resets EngineLoop, and later restores the variable, resets again and deletes the folder. The climate tests also carry their own helper that wires up a WeatherController with a wind zone and particle emitters. The copies have drifted: they restore in different orders, and only some guard the delete. I want one shared way to get a temporary data root and a ready weather controller, so every test gets the same isolation and cleanup.

Today the climate test class owns a root path made from the temp folder, a "data-climate" prefix and a GUID. It also remembers the previous UNITY_ROOT. In the constructor it resets EngineLoop, creates the Climate JSON folder under that root and points UNITY_ROOT at it. Dispose restores the variable, resets EngineLoop and deletes the folder. On top of that, a private CreateWeatherController builds a "Weather" GameObject. Under it sit a WindPlatform holding a Wind object with a WindZone, plus child emitters for Rain, Hail, Sleet, Snow, Fog and Ash, each with a ParticleSystem and a ParticleSystemRenderer. Both weather tests call it.

The business, people-business, localization, game-data and start tests have near-identical copies of the root handling. They differ in small ways. PeopleBusinessTests resets EngineLoop before restoring the variable and checks Directory.Exists before deleting, while the others restore first and delete unconditionally. That drift is the real problem: isolation depends on every class getting the same sequence right.

I'll pull the root handling into a shared disposable DataRoot that takes the prefix. It exposes Root and does the reset, set, restore and delete itself. A static Write helper creates the parent directory and writes a file, which removes the repeated CreateDirectory-then-WriteAllText pairs. I'll also move the weather wiring into a shared SimWorld.Weather(), so other suites can reuse it instead of copying the emitter list. I'm keeping the fixture as an owned field disposed in each class's Dispose, not an xUnit class fixture. Each test still needs a fresh root, and classes like the localization tests must do their own work around disposal: they reload "en" after data.Dispose().

There are edge cases to carry over carefully. StartTests creates the root itself and then symlinks Data into it, so DataRoot must not require the folder to exist before it, and its delete must cope with a symlink inside the tree. The start tests also pass data.Root into the child process environment, so Root has to be the exact string the test compares against. DataBusinessTests asserts that logoPath equals data.Root plus a forward-slash path, so Root must not be normalized differently from what the loader sees. The climate tests build their folder path from data.Root and create it themselves, which stays in this file.

Every class that used the old pattern has to switch over, including any not looked at closely yet. The root variable goes away, so every root reference has to be updated. Correctness should be pinned by the existing tests still passing unchanged. That includes the windy-hour climate initialization and the weather state bands: Cloudy at cloudiness 0.6, Warm at 25, Cold at -10. Running these classes back to back should show UNITY_ROOT and EngineLoop are restored between them.